There is no way to open the tower menu during play. Pressing the Menu button does nothing, so players cannot see their per-floor map and monster progress, the people they have met, or the quit option. The Menu button should open the tower menu while the player is exploring and close it again with a second press. Other game states such as battle, signs and cutscenes should not be interrupted by it.

Right now InputManager's Update sends input by mode: Battle goes to BattleUpdate, Sign reads typed characters, and so on. Nothing handles the Menu button, and no mode stands for "menu open". The floor-list component, TowerIndicatorSpawner, is getting a real Open() that rebuilds its indicators and selects the current floor, so InputManager needs a reference to it and a way to call it. I'll add a Menu value to the Mode enum. The Menu check goes first in the Update chain, gated on Exploring or Menu, so a press never opens the menu in battle, in dialogue or during a cutscene. While in Menu mode the other branches don't run, which probably keeps exploring input inert while the menu is up; that still needs checking against the rest of Update.

A single ToggleMenu works out the new state from the current mode. It activates or deactivates the tower's parent object, since the floor list sits inside the menu root. It sets the mode and calls GameInformation's menuopen or menuclose hooks. Open() runs only when opening, after the parent is activated, so the indicators are built under an active hierarchy. The scene setup must wire the tower field, and the test input driver needs to know "Menu" as a key. A test should press Menu while exploring and check that the menu is active and the floor list is filled. It should then press Menu again and check that the menu is gone and exploring resumes, and it should check that Menu during battle does nothing.